The DynamicContext code and its neighbouring files carry many `using` directives for namespaces they no longer reference. This leaves noise in the files, triggers analyzer warnings and hides the real dependencies. Unused imports should be dropped so that each file states only what it actually uses.

This file imports `Vellafen.AddIn.Core.Memory`, `Vellafen.AddIn.Core.StepReporting`, `Vellafen.AddIn.Platform.Abstractions` and `Vellafen.FeatureEngine.Services`. None of its types seem to need them any more, probably because earlier refactors moved that work elsewhere. I'm keeping Bedrock, DynamicContext, Usage, Utils, the FeatureEngine Context/Contracts/Dispatch namespaces and Shared, since the file still uses them. I'll do the same sweep over the sibling files in DynamicContext, the Bridge file, and the larger UI/host file.

The other way to do this is to change project-wide suppression or analyzer settings. I'd rather fix the sources directly, so the imports that remain show the real coupling between layers. The risk is removing a namespace that only an extension method or an attribute needs, because that breaks the build. So the check is a clean compile of every affected project with no new errors. It also needs a look at whether global usings or aliases such as `LibrarySourceModels` still resolve. No runtime behaviour should change.